When a dimension member's child domain members are read, they are currently looked up under the member's own QName rather than the QName of the dimension they belong to. As a result, nested members end up attached to the wrong dimension, and the dimension hierarchy comes out broken. Child members should be keyed by their owning dimension.

In this class, child members are resolved through dimensionMembers.GetDM in two places. The first is the targetRole branch, where a link with matching locators is found and then breaks. The second is the no-targetRole branch, which reads from the member's own Link. Both calls pass Qname as the third argument, and in this member class that is probably the member concept's own name. GetDM's third parameter appears to identify the dimension, so every grandchild is registered or fetched under a parent member's name. It should be the dimension that all these domain members share. The class already carries DimensionQname, and passing that in both calls is the direct fix. Every descendant then inherits the same dimension key.

Adding a new lookup or changing GetDM's signature is not needed, since the right value is already at hand. I still need to check that DimensionQname is set before these branches run, probably in the constructor. If it is unset or null here, the lookup just gets a different wrong key. A test should build a dimension with at least two levels of domain-member nesting, both with and without targetRole. It should assert that the deeper members report the original dimension's QName and that they are deduplicated against the same cache entries as first-level members.